Passwords that contain non-ASCII characters, such as accented letters, do not survive storage: after encrypting and decrypting, those characters come back as '?'. Users with such passwords can't authenticate. Stored passwords should round-trip exactly. Existing ASCII-only stored passwords must keep working.

Right now Encrypt turns the input string into bytes with ASCIIEncoding before passing them to ProtectedData.Protect with LocalMachine scope. Decrypt decodes the unprotected bytes with ASCIIEncoding as well. ASCII can't represent anything above 0x7F and replaces such characters with '?', so the data is lost at encryption time. Fixing only Decrypt wouldn't help, because the bytes are already wrong when they get stored.

I'll switch both sides to UTF8Encoding. For ASCII-only text, UTF-8 produces exactly the same bytes, so values already stored decrypt unchanged and nothing needs migrating. Passwords that were stored with '?' are already corrupted and can't be recovered; they need re-entry. I could pick UTF-16 instead, but that would break existing stored values. A test should round-trip an accented or non-Latin password and check that an ASCII password gives identical cleartext bytes under both encodings.